When the menu rolls its particle effects, a fire roll only clears snow in the case where fire comes up false. If fire is chosen, whatever snow state was left from before carries over, so both effects can be on together. The comment already says at most one should be active, and that should actually hold.

The roll gives fire a 1 in 5 chance. The snow roll sits inside the branch where useFireParticles is false, so Game1.useSnowParticles is only assigned in that case. When fire wins, snow is never touched and keeps its earlier value. If the previous roll turned snow on and this one turns fire on, both flags end up true. That breaks the "at most one of them is active" promise in the comment right above.

The smallest fix is an else on the fire check that clears useSnowParticles. That keeps the existing odds: fire is still 1 in 5, and snow is still 1 in 5 of the non-fire cases. I prefer this to resetting both flags before the roll because it fits the one-line shape the code already uses. A test could force the random source to pick fire after snow was true, then check that only fire is set.